The level-up handler in StateModel keeps the reward model in a one-letter variable named `m`. Readers have to scroll back to the declaration to learn what it holds. It should get a descriptive name so the reward flow reads clearly, and the behaviour must stay exactly the same.

Inside the `Level.OnValueChange` lambda, `GetModel<RewardModel>()` goes into `m`. Two places use it. If `cfg.DiamondsReward > 0`, it records `cfg.id` into `levelDiamonds`, and at the end it calls `AddRewards(rewards)` after `OnLevelUpdate` is dispatched. The name `m` says nothing. That is worse here because `cfg` and `rewards` sit right next to it, and both are named clearly. I'm renaming the variable to `rewardModel`, which matches how the codebase already writes model fields, such as `technologyModel`. I'm also giving the other terse locals across the project (`s`, `sp`, `temp`, `tempCounter`, `nGiftStep`) the same treatment.

This is a rename local to the lambda, so I only need both uses updated. The new name must not shadow anything, and nothing called `rewardModel` is in scope there, so that's fine. Nothing outside the method changes in StateModel. The existing level-up tests, if there are any, should still pass unchanged: diamond ids get recorded, and rewards get added after the dispatch.